The configuration tests are unsafe to run on a machine that has the License Manager or Ixvoto products installed. After each test they wipe the License Manager's registry key under HKLM, so a developer's real settings are lost. They also create and then delete the SOFTWARE\Ixvoto\Runtime key, which may belong to a real installed product. The single-node test also expects "Runtime" to be the only product found, so it fails wherever other Ixvoto products exist. The tests should leave the machine's registry as they found it and pass whether or not other products are installed.

Right now the test class's Dispose calls DeleteSubKeyTree on the LicenseManager key and on SOFTWARE\Ixvoto\Runtime, with no regard for what was there before the test ran. The single-node test creates the Runtime key to stand in for an installed product. It then asserts that thisPC.ProductsList.Single() is named RUNTIME. That has two problems on a real workstation. Teardown removes a key that may belong to a real install of that product. And if any other product key exists under SOFTWARE\Ixvoto, Single() throws, so the test only passes on a clean box.

For the License Manager key I want to keep the cleanup, because the tests rely on starting from nothing they wrote themselves. But I also want to put back whatever values were there before. xUnit creates a fresh instance of the test class for each test. So the constructor is the natural place to open the key read-only and copy every value name and value into a dictionary. If the key doesn't exist, I read nothing. Dispose then deletes the tree as before. If anything was saved, it recreates the key and writes the values back. If nothing was saved, it leaves the key absent, which matches the starting state. I'd rather restore than mock the registry, because the code under test, such as ValidateMachineByRegistryReading, reads the registry directly. Skipping the tests on machines where the key exists would just lose coverage where it matters most.

For the product key, the simplest fix is to stop borrowing a real product's name. I'll use a name no real install would use, LicenseManagerTestProduct, and create and delete that instead. Nothing real gets touched. Because real products may also be discovered, the assertion becomes a Contains check for the test product's name, compared after ToUpperInvariant. The other assertions in that test, such as the invalid-license flags, the "None" mode and CanTurnAsSingleNode, stay as they are.

A test for this should pin down two things. With pre-existing values under the LicenseManager key, those values are present again after Dispose. When the key was absent beforehand, it is absent afterwards. The single-node test should pass on a machine that has other Ixvoto product keys, and must never delete a key it did not create.